When pre-assessment replies are processed, per-item results (SubmitResult and SubmitResultComment) are skipped whenever the message's FK response maps to Ok. Treatment items on accepted claims therefore never show their item status or reimbursement comment. Attachment replies also seem to leave their transaction and connection open after the work is done. Every matched item should get its result recorded regardless of message status, and every handled attachment reply should be committed and closed cleanly.

In the pre-assessment loop, each PreAssess_DV row is matched to a treatment through a RowFilter on SEClaimMessage_ID and ItemID. The write of ItemStatus and ReimbursementComment is guarded by an extra check that FKResponse is not FKResponseResultType.Ok. FKResponse is assigned at line 112, well before the loop, so on an Ok message the guard is always false and no item result gets written. That is the reported gap. I will drop the status check and keep only the guard that a matching treatment row exists, so every matched item is updated. Items with no matching treatment are still skipped. A null comment still becomes an empty string.

In the attachment branch, after RegisterFKFileItemResponse, the reqid is added to RequestIDs, but I don't see a commit there. I will commit the transaction at that point, close myConnection, and set Trans to null. Nulling Trans matters because the catch only rolls back when Trans is not null, so it won't try to roll back a transaction that is already committed. I will also add a finally block that closes myConnection whenever it is not null, so an exception path doesn't leak the connection. Whether closing twice is harmless for this connection type still needs a check. Tests should confirm that an Ok pre-assessment writes SubmitResult per item, and that an attachment reply is persisted with its connection closed.